The base view-model's OnPropertyChanging now returns true to cancel a change and false to let it proceed. This override still assumes the opposite meaning. It should follow the new meaning so that handlers are detached only when a change really goes ahead, and vetoes are passed on correctly.

Right now this override returns false as soon as the base returns false. Otherwise it goes to the switch, where the "EntityIdentifierType" case removes EntityIdentifierTypeDescriptionPropertyChangedEventHandler for "Description", and then it returns true. That only works if true means "go ahead." Under the new meaning of the base, where true means cancel, the logic is inverted. The handler would be detached exactly when the base vetoes the change, and the old value stays in place without its subscription. Callers would also read this method's "proceed" as a cancel. I'll invert the early exit to return true whenever the base returns true, and make the final return false. I'll also update the returns doc line to say true means cancelled.

The other view models overriding this method need the same inversion, whichever shape they use: early return or a wrapped if. Any callers of OnPropertyChanging probably also need a look for the same flipped meaning. A test should cover two cases. When the base cancels, the override returns true and the Description handler stays attached. When the base allows the change, it returns false and the handler is removed.